The code that loads the version history and about text into their rich text boxes names its local text range `textRange10`. The name is meaningless and hints at a numbered series that does not exist. Nearby code has similarly unclear leftovers. I want plain, descriptive local names so the loaders read clearly, with no change in behaviour.

Two sibling blocks each check that the file at `text` has a length above zero. They build a TextRange over the whole document of a rich text box, `HistoryRtb` in one and `AboutRtb` in the other. They open a FileStream with FileMode.OpenOrCreate, load it as RTF and close the stream. Both call the range `textRange10`, a numbered name with nothing to do with its job. Each block has only one range, so a plain `textRange` is enough and cannot collide with anything. Because each declaration is scoped to its own if-block, the two can share the name.

This is a pure rename, so the load logic, the length check and the explicit Close stay exactly as they are. `VerHist` is also used in the about loader, where the name is misleading, and the stream is not closed if Load throws. I am deliberately leaving both for a separate change to keep this one behaviour-neutral. The other files get matching cleanups: `separator` in the error logging, `downloadID` and `endItem` in the download progress code, and dropped redundant `.ToString()` calls. No new test is needed. Existing behaviour is what must hold, and a build is the real check.